The score pop-up coroutine in ScoreInfo names its local counter "cureentScore", which is a misspelling. That makes the counting loop harder to read and search. Rename it to the correctly spelled name so the code reads cleanly, with the counting animation behaving exactly as before.

Inside ScoreInfo, the coroutine shows the score base and the score text. It then counts a local integer up from 0 toward gainScore, using a step of gainScore / 15 clamped between 1 and 10. After each step it clamps the value to at most gainScore, writes "+" plus the value into score.text, and yields once per frame. The local is spelled "cureentScore". The typo affects readability only; the logic is fine. The fix is a straight rename of that local to currentScore at each of its uses: the declaration, the while condition, the increment, the clamp and the text assignment.

Because the variable is local to the coroutine, nothing outside the method refers to it, so no other code has to change here. Step size, clamping and loop exit stay the same. A quick check is enough: the text should still finish at exactly "+" plus gainScore, including when gainScore is not a multiple of the step.